When an Intrastat line item is moved from one Intrastat header to another, only one header's totals get recalculated. The other keeps a stale items count, invoiced amount, netto mass and statistical value. Both the header the item leaves and the header it joins should show correct totals afterwards.

Right now the setter for the Intrastat reference skips the update while loading or saving, and also when the value is unchanged. Otherwise it calls UpdateItemsCount, UpdateTotalInvoicedAmount, UpdateTotalNettoMass and UpdateTotalStatisticalValue on `oldValue ?? _Intrastat`. That picks a single header. When an item is reassigned, oldValue is not null, so only the old header is refreshed and the new one never learns it gained an item. Only the first assignment, where oldValue is null, refreshes the new header, and clearing the reference refreshes the old one.

I'll run the same four updates on both the old and the new header, skipping whichever is null. That covers first assignment, clearing and reassignment in one path. A test should move an item between two headers and check that all four aggregates are correct on both. It should also assign an item for the first time and clear one, to confirm the null cases still refresh the one header involved.